While the app scans for a CELFi, the window freezes for up to about 30 seconds until a device answers or "No Device Found" appears. The scan should keep retrying for the same length of time, but the window must stay responsive while it waits. Separately, a device that reports a unique ID of zero currently shows as a row of zeros. It should show no ID instead, the same way the scan treats it.

ScanForConnecton checks the port status once. If no device is connected, it loops on the UI thread: up to 30 retries, each calling ThorNuPortConnectionStatus and then Thread.Sleep(1000). That blocks the dispatcher for the whole wait, which is why the window hangs. I'll make the method async and move only the retry loop into Task.Run. The first check and everything after the await, including the "No Device Found" handling and any property updates, still run on the UI context, so bindings are not touched from a worker thread. I'm keeping the sleep-and-poll shape rather than reworking the port service into something event-driven, because that is a much larger change. I'll also sleep before each check instead of after it. That way the last check is not followed by a pointless extra second, and the total stays at up to 31 checks. Connected, uniqueId and rescanCount are captured locals, which is fine.

The method becomes async void, so an exception in the worker will surface on the dispatcher. Two things still need a look: whether _portService tolerates being called from a background thread, and whether the scan command can be triggered again while a scan is in flight. For the unique ID, ReadUniqueID returning 0 should give an empty UniqueID, not "0000000000000000". A test should pin that down, and also that a nonzero value is still formatted as 16 uppercase hex digits.